The animation, movement, event, socket and speech code still takes the piece type under its old name, SelvanexPiece. The piece type is now called PixonaPiece, and every signature that accepts a parent piece should use that name so callers compile. Behaviour should not change.

In this animation hierarchy class, GetPieceByName and CommitAnimationPositions take a SelvanexPiece as their parent piece. The movement, event and animation controllers, UpdateCurrentAnimation, UpdateBlendAnimations, the twitch idle controller, SetSocket and PieceAndOffsetPair do the same. The fix is a type rename only. The loop over piece_hierarchy stays as it is, and so does the rule that CreateHierarchy must run first so parent offsets build up down the chain. I rename the type outright and do not keep a using alias or a wrapper under the old name. Either of those would leave two names for one type across files that are meant to read alike. While I am in those files, I also drop the usings they no longer need.

Every caller that names the old type, or probably a method such as UpdatePixonaPiece, needs a look so nothing is missed. A test should build a PixonaPiece, load a small CSV animation, and step it forward. It should then check that the child's local offset still follows the keyframe and that the animation is not yet finished. That shows the rename left behaviour unchanged.